The test base class that plays the front end can load screen files, build request XML and read replies. It cannot give a test a database to run against. The locker type work, from list items and record status through the master and its history, now reaches a real store. A test needs its own fresh database, built from the shipped DDL and seeded with a few reference rows: two branches, a menu with a checker and one without, and a locker product with its charges. It also needs a simple way to run SQL against that database, to set up data and check results.

Today Front only sets the thread culture to en-GB and offers helpers like ScreenFile that read files under Data/Screens. Nothing gives a test a database. The DAL code, for example Dal_LckTypeEnt through DALCommon's SelectRows and Execute on DAComCon, and clsWELNONO.FnRtnListItem opening a connection from GetCnStr, needs a working connection string and the tables to exist. Those paths stop throwing NotImplementedException once the locker type issue is done. After that, tests can only exercise them against a real store.

I'll add a protected shared NewDatabase that makes a uniquely named SQLite file in the temp folder and points LOCKER_CNSTR at it. I'm assuming the config reads the connection string from that variable, and I still need to check that CBS_Config.GetCnStr does. NewDatabase then runs Data/Locker.sql and Framework.sql from the test output folder, followed by the seed rows. The seed covers branches 001 and 002, product LCK01 with charges C1 and C2, and menus LCKTYP (no checker, 'N') and LCKTYPC (checker, 'Y'). The menu pair lets tests cover both direct approval and the pending path. A fresh file per call keeps tests apart. Test parallelization is already disabled for the assembly, so setting a process-wide environment variable is fine here. Both .sql files must be copied to the output folder, and the test project needs a Microsoft.Data.Sqlite reference.

Exec opens a connection on the same variable, runs the whole script, and returns the first value of the first row as a string, so a test can write a one-line assertion. Convert.ToString turns Nothing into "", which gives "" when there is no row. A test can check this by seeding with NewDatabase and then confirming that selecting a branch name returns "Main Branch".